There is no easy way to ask which site serves a given file. Code working with a file wants that site's root folder, taken from the server configuration's bindings. When no binding covers the file, it should get nothing back. That lets path handling be relative to the site and not guessed.

The module only has an EngineContext extension on FileSystemInfo, which returns the default context. Nothing maps a file to the site that holds it. The server configuration is read from Files.ServerConfiguration through TrySydadexDeserialize, and its Bindings each carry a Location with a Localizator path. So I deserialize that and return the first binding whose location is a parent of the file. I take the configuration as the source of truth and do not walk up the folders looking for a marker, because the bindings already say which folders are sites.

There are some edge cases. The configuration may fail to load, so I use null-conditional access. Bindings may be null, so I use EmptyIfNull. A binding may have no Location. Prefix matching has to compare whole path segments. I trim any trailing separator and then append exactly one, so that a site at "web" does not match "webs". The comparison ignores case.

Tests should pin down several cases: a file under a binding, a file outside all bindings, a sibling folder whose name starts with the same text, a location written with a trailing separator, and a missing configuration. Callers that work out site folders on their own probably need a look.